The free chips tile misbehaves in three ways. The last-collect time is saved as text that depends on the device's locale, so a time saved under one locale (for example "1/13/2020 10:00:00 PM") cannot be read under another such as German. Instead of showing the tile's state, the game fails. Chips collected before the save data arrives from the server come back as collectable once it arrives. And the "chips ready" sound is meant to repeat on a timer but does not. Times should be read whatever the locale, offline collections should be kept, and the reminder sound should loop.

Today every write of the free chips time uses a bare DateTime.UtcNow.ToString(), which formats with the current culture. CheckFreeChipsAvailable reads it back with DateTime.Parse, also in the current culture. If the locale changes between save and load, or the blob is written on one device and read on another, the day and month may swap or the string may not parse at all. In that case Parse throws inside Update. The test string "1/13/2020 10:00:00 PM" is a clear example: German has no month 13.

I want to write with the culture-invariant sortable "s" pattern from now on. Reading needs to try that exact format first. Then it falls back to a plain TryParse in the current culture, which covers strings an older build wrote on the same device. A last TryParse with the invariant culture covers US-style strings read under another locale. I use the TryParse forms rather than wrapping Parse in a try/catch, which keeps the branch flat. If nothing parses, the condition is false and the else branch writes the current time. That restarts the countdown instead of crashing, which I think is an acceptable recovery for a corrupt value. The "s" format has no zone. Values are always made from UtcNow and compared with UtcNow, so that matches how the old strings were handled.

For offline collection, the collect path already sets m_bChipsAwardedOffline and m_offlineTime when the blob has not come from the server. Nothing ever writes that time once the blob does arrive. The server copy then holds the older time, and CheckFreeChipsAvailable reports the chips as due again. At the top of Update, when the flag is set and BlobUpdatedFromServer is true, I will store m_offlineTime (again in "s") and clear the flag. Doing this before the availability check means the same frame already sees the new time. A test should collect while the server refuses requests, let the blob arrive, and assert that Collect stays hidden.

The sound loop compares m_fFreeChipAudioLoopTimer against FREE_CHIP_SOUND_TIME, but nothing I can find advances the timer. So the repeat probably never fires. Adding Time.deltaTime while chips are available fixes it. Any reset of the timer after playing needs a look to confirm it still happens.

Related code in PersistentObjects works out the daily reward gap as rewardTime minus UtcNow, which is negative for past times. That subtraction has to be flipped. Tests should pin the German-locale read of a US-formatted time, where Collect is shown because the time is long past, and the offline-collect case above.